Each time a reprocess run (or any progress-reported activity run) is started from the messages view, the message list reloads one extra time when the run finishes. After a few runs, the end of one run triggers several identical reloads, which wastes time and makes the view flicker. The list should reload exactly once per completed run, no matter how many runs came before. Separately, the commands for saving MIME, opening MIME and reprocessing fail when no message is selected. They should simply be unavailable in that case instead of throwing.

In the method that navigates to the progress report view and publishes ActivityRunReportingEvent, the code subscribes a new lambda to ProgressReportWorkEvent on every call and never unsubscribes. The existing comment already admits it. Every earlier handler stays registered, so the next time the event fires with isWork false, each of them calls UpdateMessages. After n runs, the list reloads n times.

I'll keep the SubscriptionToken returned by Subscribe in a new field, _progressWorkToken. Before subscribing, I unsubscribe any token left over from an earlier run, in case that run never reported an end. Inside the handler, once isWork is false, the handler unsubscribes itself, clears the field, and then calls UpdateMessages. I considered subscribing once in the constructor instead. But the current design ties the reload to a specific run, and a constructor-level handler would reload after unrelated progress work too, so a per-run token keeps the behaviour closer to today's. Unsubscribing from inside the handler is fine if Prism's event copies its subscriber list before invoking; I believe it does, but that is worth confirming. I also need to confirm whether the event is published on the UI thread, since the field is touched both there and in the handler.

The CanSaveMime, CanOpenMime and CanHandleReprocessMessage predicates dereference messageInfo directly. A command's CanExecute is probably queried with a null parameter when nothing is selected, so each one gets a null check that returns false. Tests should cover three cases. Starting several runs and then publishing ProgressReportWorkEvent(false) should trigger UpdateMessages exactly once. A later publish with no run pending should not reload at all. And each of the three predicates should return false for null.